The background-loading flags in BackGroundManager are named isBool1 through isBool8. They say nothing about what they guard. They also don't line up with the shangjin stage (jieduan) numbers they belong to: isBool1 guards stage 2, isBool2 guards stage 3, and so on up to stage 9. Anyone working on the stage-to-background switch has to count cases to work out which flag belongs to which stage. I want the flags renamed so each name states that it records whether that stage's background has already been loaded, and so the number in the name matches the stage number. Behaviour must not change.

At the moment the class keeps eight private booleans, isBool1 to isBool8, inside the "Load Loading BG" region, next to the int shangjinJieduan. In the switch on the stage value, case 1 does nothing. Cases 2 through 9 each check one flag, and if it is false they call Resources.Load on a background prefab, assign the result to shangjinBg and set the flag to true. So each flag is a one-time load guard. The mapping is off by one: case 2 uses isBool1 and BgGame34, case 9 uses isBool8 and BgGame1617. That offset, plus the generic names, is the whole problem. Nothing is broken, but the code misleads anyone reading it and invites the wrong flag being touched when stages are added or reset.

I'm naming them isLoadJieduan2 through isLoadJieduan9. The prefix states the purpose, and the suffix is the same number as the case label, so the pairing is obvious. I'm keeping the pinyin "jieduan" because the surrounding code already uses it (shangjinJieduan), so the names stay consistent with the file. Replacing the eight flags with an array or a HashSet keyed by stage would be tidier. But that changes the structure and how any reset logic works. This task is a rename only, so I'm keeping eight separate fields with the same access level and default false.

The rename has to hit every use, not just the declarations and the switch. The flags are private, so other files can't reference them directly, but there may be other places in this class that reset or read them, for example when a game restarts or isHaveCreats is toggled. I need to search the whole class for each old name. Because old index n becomes new index n+1, a blind find-and-replace of the digits would be wrong. Each occurrence must be mapped one by one: isBool1 becomes isLoadJieduan2, and so on up to isBool8 becoming isLoadJieduan9. Any leftover old name will fail to compile, which catches misses. A mis-mapped name would compile fine and silently cross-wire two stages, so that needs care.

For verification, behaviour should be identical. Each stage from 2 to 9 should load its prefab only the first time it is reached. Entering the same stage again should not call Resources.Load again. Stage 1 and the default case should stay untouched. A quick play-through across stages, checking that shangjinBg ends up with the expected prefab at each step, pins down the mapping.